The human enemy behaviour class is hard to read and risky to tune. Local variables in aiming, shooting, running, rocket launching and grenade throwing carry meaningless names, boolean temporaries are split across several lines, and the 45 degree grenade launch angle appears as a bare -45 in one place and as π/4 in two others. The once-per-second line-of-sight recheck while aiming is a bare 1f in two places. I want this class cleaned up so the logic can be followed and tuned, with no change to how enemies aim, shoot, run, or throw grenades and rockets.

The class works, but it is hard to read. RunTo uses a Vector3 named vector; updateStateRun copies RunSpeed into num and multiplies it into d; MakeShotBullet has vector, num and flag; MakeShotRocket has a, b, gameObject and component; ThrowGrenadeModel runs from vector and vector2 through num2 to num6 and component2. Awake keeps a PlayerBehaviour in a local that serves only to call getPlayerModelBehaviour, and Start names a SimLighted component. CanSeePlayer has position and position2, so the head and the target are easy to swap by mistake. I will give each of these a name that says what it holds, such as aimPoint, splashesLayer, launchPosition, rocketBody, grenadeBody, cosAngle, tanAngle, inverseFallTime and speed.

The real maintenance risk is the grenade angle. The launch tilt is new Vector3(-45f, 0f, 0f) in m_grenadeEulerAngles, while ThrowGrenadeModel uses Math.PI / 4f for both the cosine and the tangent. If someone changes one, the throw rotates at one angle while the speed and FlyTime are computed for another. I will use one named angle in degrees for all three places, converting with Mathf.Deg2Rad in the trig calls. Because m_grenadeEulerAngles is a field initializer, the angle must be a const or static, or the initializer will not compile. I need to confirm that it is declared that way in this class. The aim recheck interval gets the same treatment: both places that reset m_aimCheckTimeLeft to 1f will use one named period, declared as a constant in the class. The existing comment explains that sight is rechecked once per second.

Some simpler forms come with the renames. The cover check builds flag, then does &= AllowCovers, then tests it; I will make it a single && condition. The one difference is that AllowCovers is no longer read when there is no cover, which matters only if that getter has side effects, and it probably has none. I will also test ActionAfterWound() directly. In the spread setup, 0f - x becomes -x and the (0f - (float)(ShotsCount - 1)) casts become -(ShotsCount - 1) times the float delta. The integer is promoted before the multiply, so the values match except for the sign of a zero delta, which has no effect on a position.

I am not restructuring the functions or moving the ballistics into a helper. The aim here is readability with the same behaviour, and splitting methods would make that harder to check. The comments already in place about ray layers, the burst anchoring on the first shot, the rocket velocity, the DelayedDestroyer delay, and the floor-level destroy stay with the logic they describe.

The edge case to watch is floating point. Mathf.Cos(45 * Deg2Rad) and Mathf.Cos(PI/4f) can differ in the last bit, so grenade speed and FlyTime may move by a negligible amount. Everything else is a pure rename. The rest of ThrowGrenadeModel's flow, including the height adjustment against the target height and the 9.81 constant, stays as it is.

For verification, a test should pin the grenade launch for a fixed hand position and player position: the velocity vector and FlyTime should match the current values within a small tolerance, and the hand's pitch should still be 45 degrees. It should also check that the rocket velocity still equals the displacement to one unit above the player divided by RocketFlyTime, and that the first burst start offset is unchanged for a given ShotsCount and delta. Finally, it should confirm that the aim state still rechecks sight once per second.